Two hardware-simulation tests compare floating-point readings by rounding to a number of decimal places: 6 for the reset-step current, 4 for the K/B-corrected sample. Rounding can report two nearly equal values as different when they sit on either side of a rounding boundary. We want these checks to state an explicit allowed difference, the same in both places.

The reset test checks that channel 6 runs at a quarter of the original current by calling Assert.Equal(curr / 4, chl.Curr, 6). That overload rounds both values to six decimals and compares the results, so it does not bound the difference. Two values far closer than 1e-6 can still round apart, for example when chl.Curr comes back through float conversion a hair below a ...5 boundary. The calibration test has the same problem at 4 places, comparing before * 1.01 - 0.012 against a float VolValue.

I will switch both checks to the tolerance overload with 1e-6, which asserts |expected − actual| ≤ 1e-6 directly. For the sample check this is stricter than 4 places. Since after is a float and the expected value is computed in double, I still need to look at the magnitudes involved so that float representation error stays inside 1e-6. I also need to confirm the xunit version in use provides the double-tolerance overload.